In the upload permission check, the flag that says whether an upload replaces an existing server node is named as if it meant the opposite. This makes the create-versus-update rule hard to read and easy to break. The name should match what it means, with behaviour unchanged.

Right now the code sets a local bool named `creating` to true when `ifMatch` is a real etag, meaning neither empty nor "-". The comment just above says that case means the upload replaces that server node. So when `creating` is true, the code checks the existing node's `PermUpdate`. When it is false, it checks `PermCreate` on the folder via `RemotePerms(dir)`. The logic is right, but the name is inverted. Anyone reading `!creating` next to a create-right check will think it is a bug and may "fix" it into one.

I only rename the flag to `replacing`. I could instead keep a `creating` name and negate the expression, but then both branches of the condition would need flipping, which is more edits and more risk for no gain. The condition stays exactly as it is, including the empty and "-" etag cases that count as new uploads, the warning text, and the `Skipped` increment. The flag is local to this method, so probably nothing else needs to change. Still, I should check the rest of the method for other uses.

A test should confirm that behaviour is unchanged:
- A new file in a folder without create right is skipped.
- A replacement of a node lacking update right is skipped.
- Both allowed cases proceed.